The previous-week and this-week period helpers each compute the first day of the week with their own inline copy of the culture-based arithmetic, while a dedicated week-start helper already exists. The copies can drift from that helper. Both periods should anchor on exactly the same week start as the rest of the date extensions.

GetPeriodOfTimePreviousWeek and GetPeriodOfTimeThisWeek both inline the same formula. It takes the date, subtracts ((int)DayOfWeek − (int)InstalledUICulture.DateTimeFormat.FirstDayOfWeek + 7) % 7 days, and works from Date in the first method and DateTime.Today in the second. The comment in the first one already says this is "the same week-start arithmetic as CurrentFirstWeekDate". So the logic is duplicated, and any future fix to CurrentFirstWeekDate would leave these two behind. I'll call currentDate.CurrentFirstWeekDate() and DateTime.Today.CurrentFirstWeekDate() instead. The rest stays as is: the start minus 7 days for the previous week, and end = start + 7 days − 1 tick. I'll reword the comment so it no longer points at the copied arithmetic.

I still need to confirm that CurrentFirstWeekDate uses InstalledUICulture and returns a midnight date, as the inline code did. If it keeps the time or reads a different culture, the results shift. Tests should cover a Sunday with Monday as the first day, which must anchor on the previous Monday. They should also cover a date that falls on the first day itself (zero offset) and check the end tick boundaries of both periods.